Opening the lucky charms page of the shop without the shop's hand also starts the second boost tutorial step. This happens whoever opens it. The tutorial step should come only from the cabin HUD's boost flow. Opening the charms page should just open the shop.

Right now ShopWindow.ShowLuckyCharms opens the shop on "Charms" at firstCharmPercentage. When showHand is false it also calls Tutorials.ShowBoostTutorial2. That ties a tutorial side effect to a general shop opener, so any caller that only wants the page without a hand gets the tutorial too. Meanwhile CabinHUD, which owns the boost flow, checks Tutorials.BoostTutorial2() and then calls that same method again. It is unclear what that second call is meant to do, and it probably does not show the step itself.

I'll make ShowLuckyCharms only open the shop and update its summary to match. CabinHUD will call Tutorials.ShowBoostTutorial2 itself when showHand is false, after opening the charms. That keeps the current order in the cabin flow and replaces the odd double call. I'd rather not add another flag to ShowLuckyCharms, because the tutorial decision belongs to the caller. Other callers of ShowLuckyCharms still need a look to confirm none of them relied on the implicit tutorial. A test should pin down that ShowLuckyCharms with showHand false no longer starts the tutorial, and that the CabinHUD path still does.